The dot progress bar shows the wrong percentage whenever Minimum is not zero. It divides the raw Value by the range instead of measuring from Minimum, and it returns 0 only when Value is zero. Separately, the dot layout computes one extra point that lands on top of the first dot. The percentage and the dot positions should both be correct for any range.

CalcPercentage works out the range as Maximum minus Minimum and then divides Value itself by it. That is only right when Minimum is 0. With a range of 50 to 150 and Value 100, it reports 100 percent instead of 50. The guard also skips the division only when Value is zero, when the natural baseline is Minimum. I want to subtract Minimum from Value before dividing and compare against Minimum in the guard. At Value equal to Minimum this returns 0, and a Value of zero inside a shifted range now gets computed properly. The case where Maximum equals Minimum still overflows in CInt whenever Value differs from Minimum. I update the comment to say that, but I leave the behaviour alone here. A test should check a non-zero Minimum at its low end, its midpoint and its high end.

CalcPoints declares its array with upper bound Amount and loops from 0 to Amount, so it builds Amount + 1 points. The last one falls on the same spot as index 0. Sizing the array with upper bound Amount - 1 and looping to Amount - 1 gives exactly Amount points. Callers that index into or count the result probably still need a look to make sure none of them relied on the extra element.